The designer code for the forms' controls references the images as `global::ValbeRaResource.…`, but no such global class provides them. As a result, controls like the resize grip and the optimize-size button don't compile or show their images. These icons need to load from the forms' resources again.

Right now the designer code sets `pictureBox1.Image` to `global::ValbeRaResource.BlueArrowBottomRight`, and `btnOptimizeTTSize.Image` also goes through `global::ValbeRaResource`. Nothing in the global namespace provides that class, so these assignments don't resolve. I'm putting the generated-style accessor class in the `Fenmelor.Forms` namespace. It reads from a ResourceManager keyed "Fenmelor.Forms.ValbeRaResource", so each `global::ValbeRaResource.X` reference should become `Fenmelor.Forms.ValbeRaResource.X`. I could instead put the class in the global namespace so the existing references work unchanged. I'd rather not, because it would sit outside every other type in the project, and the resource manifest name already carries the namespace.

I need to sweep every designer file for `global::ValbeRaResource` and check that each property name it uses, such as `TimetableOptimizeSize_48x48`, exists on the class. I also need to confirm that ValbeRaResource.resx is embedded under the matching manifest name. If it isn't, `GetObject` throws a `MissingManifestResourceException` and the image never loads. A test should load each referenced bitmap property and assert it is not null.